The HTTP/3 request-sending code, and the HTTP/2 and upload paths beside it, are full of redundant upcasts such as ((ChatSession)this).AutoCloseStreams or ((FormUploader)this).k. They reach members the class already has and make simple conditions hard to read. I want these paths to read plainly and behave exactly as they do now: the same TLS checks, the same stream disposal, the same chunk framing and the same error codes. That keeps future fixes in this area easier to review.

Right now the HTTP/3 send path wraps nearly every inherited member access in an explicit cast to a base type. It does this for the TLS check before the 166 "Plaintext URLs are not supported over HTTP/3." error, for AutoCloseStreams when handing uploadStream to Http3Session.M, for the attached-file field k, for the chunk-size write through p, and for the body write through J. The class probably derives from both FormUploader and ChatSession in its chain, so none of these casts changes which member resolves. They are noise left behind.

I'm removing each cast and calling the member through this directly. A cast matters only if a derived type hides the member with new, because the cast would then pick the base version. Before I drop any of them I still need to check that nothing in the hierarchy shadows UsesTls, AutoCloseStreams, k, p, J, S, v or C. If something does, that cast has to stay. Casts that widen (object) for a null check fall under the same rule. They only matter if an equality operator is overloaded, and that still needs a look.

Related files use the same pattern and get the same cleanup. These include HttpRequestSender's HTTP/2 fallback and Owner upload paths, the authorization builder, the URL parsing, and the Dispose null checks. No behaviour should change. The existing tests should pin that down: a plaintext URL is still rejected under HTTP/3, and under HTTP/2 unless frj is set, uploadStream is cleared only when AutoCloseStreams is true, an attached file still opens through FileUploadStream, and chunked bodies keep their hex size line followed by CRLF.